The test suite has no coverage of the "repairs not yet repaired" screen, which opens from the main window's bbiRepairNotRepair item. Nothing checks that a repair which is due in the current period and still in the shop actually appears in that list, so a broken query or a change in how its rows are tagged could go unnoticed. I want a test that sets up one such repair with a single detail line, opens the screen the way a user would, and confirms the line shows up once. It should carry the repair type 'W', the right repair number, and the part name.

The test class already drives screens through a common pattern. It connects, opens FrmMain with ShowMain, clicks a BarItem found by field name, pumps messages, and reads the child form's DataSet by field. That all runs on an STA thread via RunSta, and the windows are closed in a finally block. The repair-not-repaired screen uses LorveNiaSQL.gsSqlSelect1. Probably it fills a "RepairDetail" table in dsSEInventory, with the repair number exposed as SOrderNoField, the line name as SampCodeField, and a _REFTYPE marker of 'W'. I'll confirm those column names against the query before relying on them.

For data, I'd rather seed my own rows than depend on whatever the database already holds. Using ConnectionStd through an OdbcCommand, I first delete any leftover RepairDetail and RepairInformation rows for a fixed test number, 'T-R1', so reruns stay clean. Then I insert a header dated three days back with a DueDate of today plus twelve hours, so it falls inside "due in the period". I bind the dates as parameters rather than literals to avoid date-format differences over ODBC. The detail row is inserted after clearing those parameters. I'm assuming customer code 'C01' is acceptable; that needs a check. The connection may arrive closed, so I open it if its State is Closed.

The assertions should pin down the outcome. Filtering the table on SOrderNoField = 'T-R1' must give exactly one row. That row's _REFTYPE is "W" and its SampCodeField is "Pump". Filtering on my own number keeps other rows from interfering. I capture the rows inside the STA delegate and assert outside it. Using Single() on MdiChildren also checks that the click opens exactly one child window.